Editing a light's details sometimes fails to save: the generated UPDATE can probably end with a dangling comma when the trailing optional fields are skipped. Separately, choosing an image can fail when the picture box is set from outside the UI thread. Both should work reliably.

The update text is built piece by piece in sbUpdate, with the last optional piece, LOCATION_Y, written with a trailing space. When that block is skipped, the string probably ends with whatever separator the previous field appended, likely ", ", and the SET clause becomes invalid before the RegID condition ("S_" plus the ID) is added. Rather than rework every conditional append to track whether a comma is needed, I trim trailing spaces and commas from sUpdate once it is built. A field value cannot be hurt by this, since each value sits inside quotes. A test should cover an update with and without LOCATION_Y and check that the text ends cleanly.

For the image, pictureBox_Image.BackgroundImage is assigned directly, which throws if this code runs off the UI thread, as it probably can here. I still load the file with Image.FromFile on the current thread, so it stays locked until the image is disposed, and then assign it through this.Invoke. When the call is already on the UI thread, Invoke just runs the delegate synchronously. It does need the form's handle to exist.